The canvas code no longer builds. Several places in it refer to members under names that the rest of the canvas, the display list and the viewport don't provide: the auto-snap check, the checks that keep a selection alive across display-list updates, zoom-by-factor, the zoom-limit notification, cursor refresh during animated zoom, the cursor-moved event, and the hover gate and hover hit-testing. I want these call sites aligned with the members that actually exist. Snap markers, selection pruning, button zoom, zoom-limit feedback, live cursor coordinates and hover highlighting should then work again, and the app should compile.

Right now the canvas decides whether to show the snap marker by masking `Drafting.AutoSnap` with `Osnap.Osnap`. It keeps selected entities by calling `list.Contains(e)` on the `DisplayList`, and it zooms by factor through `Viewport.ZoomBy`. Inside the zoom animation tick it calls `NotifyZoomLimit`, `CursorOnPlane` and raises `CursorWorldChanged`. The hover gate tests `_interaction` against `PointerMode.HoverSelection` and then calls `HoverAt`. None of these names line up with what the surrounding partials use, so the type doesn't compile. The sibling partials already speak a consistent vocabulary: they test `_selectionPreview` bits, call `UpdateHoverHits` (for example from `DoubleClickTarget`), and use `Viewport.ZoomAt`, `Fit` and `ZoomToBox`. This file is the odd one out.

My fix is to rename at the call sites rather than add shims. For membership I'll use `list.ByEntity.ContainsKey(e)`. That is a keyed lookup on the display list's entity map, and it keeps the intent: an entity survives only if the new list still draws it. I'll make the same change in `SetSelection`, the keep-selection path, and `AfterDisplayListUpdated`. I could add a `Contains` wrapper to `DisplayList`, but this file is the only consumer in question, and I'd rather not grow another type's surface just to match a stale name. The event becomes `CursorWorldMoved`, the limit notice becomes `RaiseZoomInLimitReached`, and the per-frame cursor refresh becomes `UpdateCursor`. The callers of the event probably subscribe under that name already, but that still needs a look.

For `ZoomScale` I'll call `Viewport.ZoomAt(Viewport.Width / 2, Viewport.Height / 2, factor)`. A button or command zoom has no pointer anchor, so zooming about the centre of the view matches what a plain zoom-by-factor ought to do. It stays wrapped in `PushView` and `Animated`, so undo-view and transitions behave as before. For auto-snap I'll test bit 1 of `AutoSnap` directly instead of relying on a named constant. That departs from how the other partials name sysvar bits through small constant classes such as `PointerMode` and `ViewTransitionMode`. I should check that bit 1 is indeed the marker bit in whatever sets `AutoSnap`.

The hover gate now reads `_selectionPreview & PointerMode.HoverSelection`, where `HoverSelection` is 2. The SELECTIONPREVIEW comment describes bit 2 as "while none runs". The condition already requires `!commandActive`, so the two agree. In the zoom tick, the limit event still fires only when `Viewport.AtZoomInLimit` and the step is positive. That happens in the same branch that zeroes `_zoomRemaining`, so it is raised once per pinned attempt rather than every frame. `SetSelection` with no live display list still yields an empty selection, because the `live is not null` guard stays in front of the lookup.

Tests should pin down several things. Entities dropped from a new display list are pruned from the selection, and retained ones are kept. `SetSelection` ignores entities that aren't in the list. `ZoomScale` keeps the world point at the view centre fixed. Zooming in at the limit raises the limit event and stops the animation. During an animated zoom with a still pointer, `CursorWorldMoved` reports updated coordinates. Hover highlighting happens only when SELECTIONPREVIEW has bit 2 set and no command or selection drag is active.